Several appearance settings that drive a button's fill effect have names that say something else. The fill-effect selector is called ButtonShape, its colour is HoverColor, its opacity is Elevation, the toggle inset is TextBorderWidth, the toggle level is TextBorderAlpha, and the flag that flips the gradient is IsPressed. Anyone reading the renderer or the style-copy code has to work out what each one really controls. The settings should be named for what they do to the fill effect. Rendering, defaults and saved files must behave exactly as they do now, and existing saved files must keep loading.

In the appearance class, every setting is a private field with an overloaded getter and setter pair. ResetToDefaults sets a default for each, the save routine writes each under a key from ResourceStrings.pk, and the load routine reads each back with a fallback. The renderer shows what the six settings actually do. ButtonShape returns a Button_Shop.Globals.FillEffect and picks the effect path, or none. HoverColor is the colour both gradient ends use. Elevation is a 0 to 100 percent value scaled to the strong alpha, and except under Fade the weak alpha is derived from it. For toggles, TextBorderAlpha is the percent of the area height where the effect's lower edge sits, and TextBorderWidth is how far the effect is inset on each side. IsPressed swaps the start and end alphas so the gradient runs from weak to strong.

None of these has anything to do with shape, hover, elevation, text borders or pressed state. I want to rename the fields and the accessor pairs to FillEffect, EffectColor, EffectOpacity, EffectInset, EffectLevel and IsEffectInverted. That gives them one consistent family of names tied to the effect. I prefer a straight rename to adding new accessors beside the old ones. Two names for one value would keep the confusion, and since every accessor here is a plain get/set pair, I have no logic to preserve.

Serialization is the main constraint. The save and load calls must keep the same ResourceStrings.pk key arguments, so files written before the rename still load into the same settings. Only the method names at those calls change. The defaults also stay as they are: SOLID, Color.White, 67, 2, 50 and false in ResetToDefaults, with matching fallbacks in the load routine. The exception is the fill effect's load fallback of the int 2, which the existing comment already points out differs from SOLID. I only update that comment to the new name and do not change that behaviour as part of the rename.

I also need to watch for a name clash. The new accessor is called FillEffect, and so is the enum it returns. Inside the appearance class the field, the return type and the parameter type are written as Button_Shop.Globals.FillEffect, so they resolve to the enum and not the method group. I keep that full qualification everywhere in this class. Callers outside it, such as the renderer, refer to Globals.FillEffect through the enum's own type and call the accessor on a settings instance, so both stay unambiguous there.

Other code has to move with this. The renderer's gradient and effect-path code calls all six accessors, and its comments mention TextBorderAlpha, Elevation and TextBorderWidth by name, so those need updating too. The style sheet copies the same set of settings between source and target for the primary, secondary and tertiary appearances. Any other callers, such as editor UI or property bindings, still need a look, and the compiler will report any I miss. Because nothing else references these by string, I don't expect hidden breakage beyond compile errors.

A test should pin down three things. First, a save followed by a load gives the same six values. Second, a file saved before the rename, with known non-default values, loads into the renamed settings unchanged, which proves the keys did not move. Third, ResetToDefaults still produces the listed defaults. A rendering check would also help: render a toggle and a non-toggle button with a fixed effect, opacity, inset, level and inversion, and confirm the output matches the output from before the rename.